This secondary form doesn't pick up the colour style or dark-mode choice the user saved. Other forms read and write settings in application.ini, but this one still looks for an older settings file with its own section and key names. It should read the same file and entries.

Right now the constructor builds _settingsFile as AppData\HyperSync\Settings.ini. The load code reads "Style" and "UseDarkMetroStyle" from a "Themes" section. The main form and MediaInformation both use AppData\HyperSync\application.ini, and the main form already reads settings from an "application" section. So this form probably never finds the user's real choice. I could keep the old file name and copy values into it, but that leaves two stores that drift apart. It is simpler to point _settingsFile at application.ini and read "style" and "dark_mode" from the "application" section. I still need to check that whatever writes the theme settings uses those same key names.

Enum.Parse on the style value still throws unless the value matches a MetroColorStyle member. Convert.ToBoolean throws on text it can't parse. Nothing else in the load logic changes. A test should write application.ini with known "style" and "dark_mode" values in "application". It should then check that metroStyleManager1.Style matches the stored style, and that the dark_mode value reaches the Theme branch.